Field-scoped network requests, such as adding a crop rotation note, look up their base URL and endpoint with quoted text like "NetworkServicesConsts.BaseUrl" instead of the shared constants. These lookups probably miss the real configuration entries. Each request also hard-codes its query keys. Requests should use the shared names.

Right now GetUrlInternal calls _ConfigService.GetValue with the literal text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.AddCropRotationNoteEndpoint". It then appends the query key "fieldId" as a bare string. The lookup key is that quoted text, not the value of the NetworkServicesConsts members it names. So unless configuration happens to use those exact strings, the base address and endpoint probably come back wrong. The same pattern repeats across the cost, crop rotation, note, field record, crop protection, remove-field and weather requests, so I fix them all together rather than only this one.

I pass NetworkServicesConsts.BaseUrl and the matching endpoint member directly. I still need to confirm that each referenced member exists and holds the right key. For the query keys I introduce UrlParameterConsts with FieldId, plus Units and Lang for the weather request. FieldId must stay exactly "fieldId" so the server contract doesn't change. A test should pin the built URL: the configured base, the configured endpoint, and fieldId carrying the Guid in its hyphenated form.